The `Click` helper in `Game` resolves the target method by reflection twice: once to pick the shown script and again to call it. It should look the method up once and reuse that result. This keeps the helper simpler and avoids repeating the same `GetMethod` query.

Right now `Click` walks the `MonoBehaviour`s returned by `Shown<MonoBehaviour>()` and keeps the first one whose type declares a public, instance, parameterless method with the given name. It then calls `GetMethod` again with the same flags on that script's type, only to invoke what it already found. It returns whether a script was found. The second lookup does nothing new, and it splits "find" and "invoke" across two expressions that could drift apart if one is edited without the other.

I'll project each script into a pair of the script and its `MethodInfo`, take the first pair with a non-null method, invoke that `MethodInfo` on its script, and return whether a method was found. When nothing matches, `FirstOrDefault` gives a default tuple with a null method, so nothing is invoked and the result is false, as before. A test should cover both paths: a matching shown script has its method called and `Click` returns true, and a name with no match returns false without throwing.